The login bonus alert builds a reward label for each item, and it reaches troop and material names through old member names. The troop accessor `TroopsData` on `TroopsInformation` is being dropped, and the materials' `itemName` is no longer the name to use. This file has to use the members that remain so it still compiles, while every reward label keeps its current text and format.

Right now the label method switches on `item.Kind`. For TROOPS it looks up the troop through `ShareTroopsDB.Instance.GetTroopsInfoByNo` and formats `troopsInfo.TroopsData.Name` with the count followed by "体". For the weapon and evolution material cases it formats `itemName` followed by "個". `TroopsInformation` exposes the same `m_detail` through two properties: `TroopsData` is a read-only alias, and `ࢢ` is a getter/setter. The plan is to remove the alias so there is a single accessor. What that identifier means is unclear to me, but it is the one that stays, so I'll read `ࢢ.Name` here. Code elsewhere, such as the get-item list item, the weapon condition check and the guardian detail, is moving to `ࢢ` the same way.

The material lookups should read `name` instead of `itemName`. I should confirm that `ItemMaterialParameterInformation` really exposes `name`, and that it holds the same display string, so the text does not change. I'll keep the format strings, the "#,###0" count format, and the ticket and jewel cases exactly as they are. A test should check that one troop, one weapon material and one evolution material each produce the same label as before, name followed by a space and the formatted count with its suffix. I also need to search the project for any leftover `TroopsData` property uses, because they will no longer compile.